On the Ranger login screen, choosing Settings from the menu opens nothing specific to Ranger. Users should get the app's own preferences, such as the notification level. A value they change there should still be set after the app restarts, so they can adjust Ranger's behaviour before they log in.

Today the login fragment's constructor only logs a trace and sets LoginType to ContentUser. It never overrides HandleActionBarMenuSettings, so the Settings menu item falls back to whatever the shared base login fragment does, which probably knows nothing about Ranger's preference screen. I will override HandleActionBarMenuSettings to start BasePreferenceActivity with an Intent. I pass the title resource (ranger_general_app_name) and the preference XML (ranger_preferences) as extras, then return true so the menu event counts as handled. The application also begins returning ranger_preferences from GetPreferencesXmlResourceId. I still need to check whether the preference activity could read that value directly. For now, passing it explicitly through the intent keeps the fragment independent of how the application object is looked up.

Saved values are kept by AndroidSettings. A test should open About and then Settings, change pref_misc_notification_level, restart the device on the same phone folder, and check that the new value is still there. I also need to add the Android.Content and BririDex.Shared.Droid.UI usings.